The run, result and data row lists in NetworkData are keyed by each record's general Key, not by the simulation run it belongs to. As a result, filtering and looking up rows per run goes wrong. Rows should be grouped and selected by their simulation run.

NetworkData builds three FilteredRowList instances: runRows over SimulationRecord, resultRows over SimulationSummary and dataRows over FileHeader. Each one gets a selector lambda that currently returns x.Key. That selector is probably what the list uses to filter and index rows. Key seems to be a per-record identity, not the run, so rows from one run don't group together and a lookup by run finds the wrong rows or none. The fix is to pass x.SimRun in all three selectors. The other constructor arguments stay as they are: the owner, LinkEvalIterators.SaveNetwork for the first two lists and null for dataRows.

This needs a SimRun member on all three record types, typed to match whatever FilteredRowList expects its selector to return. That may be a change in other files, so I need to check it. Callers that pass a record Key to filter these lists should now pass a run value, and I need to look at those too. A test should load records from two runs and check that filtering each of the three lists by one run returns exactly that run's rows.